Two bugs in the legacy SpartanRecord reader. Asking for a slice of the session log returns the whole log, ignoring start and count. Time-history records also throw when the file has no metric column mapping. Both should behave correctly, and tests should cover each case.

In GetSessonLogRecords only startRecord is validated. numRecords is worked out but never used, because the whole SessionLog is serialized. So GetSessonLogRecords(1, 1) returns every entry when it should return only the second one. The fix is to skip startRecord entries and take numRecords of them, keeping -1 to mean "the rest". The existing check that a negative start gives a null SessionLog stays as it is.

In GetTimeHistoryRecords the header branch already allows MetricMetaMapping to be null. The record-emitting path, though, dereferences it without a check, so a legacy record that has time history but no mapping throws. I could require a mapping, but the header path already accepts its absence. The better choice is to null-propagate and fall back to an empty metric list, so each row carries only the timestamp and flags. In the tests, I give the flagged record one TimeHistory entry and assert that Data's first column is Start * 1000. I also assert that the (1, 1) slice returns exactly Start + 100.